When the UI canvas is scaled, for example by a Canvas Scaler at resolutions other than the reference one, popups attached to buttons are lifted and clamped by the wrong amounts. They can overhang the screen edges or be pushed too far in. Popup placement should stay correct at any canvas scale.

The positioning code works in pixel space: `pos` and `_maxPosition` are pixel positions. It then mixes in `rect.width` and `rect.height` from RectTransforms, which are in canvas units. The lift for main buttons uses 30% of the target's rect height, and the overhang checks build `size`, `frontPivot` and `backPivot` from the popup's unscaled rect. At a canvas scale of 1 this happens to work. At any other scale the lift and the clamp margins are off by that factor. I'll multiply each rect dimension by `_canvasScale`, using x for widths and y for heights. I keep the conversion in this one place rather than changing the positions to canvas units, because `_maxPosition` and `pos` already stay in pixels throughout. I'll also update the comment to say "pixels".

I still need to check where `_canvasScale` is set. It is probably the canvas's lossy scale, and it has to be refreshed when the resolution changes. A test should place a popup near the left and right edges with a canvas scale other than 1. It should assert that the popup's pixel extents stay inside 0 and `_maxPosition.x`, and that a main button's lift equals 0.3 × its height × the scale.